Listing the user-group configuration rights for a life cycle breaks whenever the outer join returns a row with no user-group part, such as a life cycle that has no group assignments. It should return only real group rights that belong to the requested life cycle.

Right now the loop pulls a lifecycle and a userglc from each aggregate row and yields a tuple of usergroupnum and configrights straight from the userglc. The old comment even notes that a life cycle with no group rows still yields a row from the outer join. For that row the userglc part is probably null, so reading usergroupnum throws. Nothing checks either that the userglc actually belongs to lifeCycleId, so a row that matched loosely could leak rights from another life cycle.

I'll skip any row whose userglc is null or whose lcnum differs from lifeCycleId. Changing the query to an inner join is the other option, but other callers may depend on that query, and a guard inside the enumerator is local and simple. I'll update the comment to match. Tests should cover a life cycle with no groups returning an empty sequence without throwing, and a life cycle with groups returning exactly its own pairs.